Several bridge test classes each keep their own dictionary from instance id to engine object. Each also has its own small helper that creates an engine object and registers it, and some build the same 0-to-15 Matrix4x4 inline or in a private helper. The serialization tests, the script round-trip tests and the marshalling tests all duplicate this scaffolding. That makes the copies easy to let drift apart, and a new test has to copy it yet again. I want one shared registry of known engine objects and one shared way to get the counting matrix, used by every bridge test.

Today the serialization test class has a static readonly engineObjects dictionary, a static generic Engine<T> that does new T(), stores it under GetInstanceID() and returns it, and a static Counting() that fills a Matrix4x4 through a float pointer with 0 to 15. HandleFromStream reads a 4-byte instance id and maps zero to null and anything else through engineObjects. The Remap callback looks up the negated old instance id. The script round-trip test class has an instance-level copy of the same dictionary and an instance Engine<T>, with the same zero-or-lookup read. The marshalling test builds the counting matrix inline, which is the only reason that test method is marked unsafe.

The need is plain duplication. These are two copies of the same "the player knows this object by id" idea, and two copies of the matrix fill. The Player test helper is already where Handle and the type-id helpers live, and every one of these tests calls Player.Handle. So it is the natural home for a public static EngineObjects dictionary, a public static Engine<T>, and a CountingMatrix with a doc comment saying the floats run 0 to 15 in memory order. Player will probably need a using for Dictionary and access to Matrix4x4, which is worth checking. I could put the helpers in a separate fixture or base class, but Player is already shared and static, so adding to it is the smallest step.

One thing changes in meaning. The round-trip class's dictionary was per-instance, so it started empty for each test. A static shared dictionary keeps entries across tests and across classes. I think that is harmless: keys are instance ids, and a test only looks up ids it registered itself. The Remap test writes under a negative key, -old.GetInstanceID(), so it doesn't collide with Engine<T> registrations as long as instance ids stay positive. I'll rely on ids being unique within a run rather than clearing the dictionary. Tests that run in parallel would write to one plain Dictionary, so I should check how the test runner parallelizes these classes. They probably sit in one collection, or run one class at a time.

Beyond the moves, the marshalling method loses its unsafe modifier once it calls CountingMatrix. The pointer work moves into an unsafe method on Player. The serialization class's callbacks, Remap and the Remap test's direct write all switch to Player.EngineObjects. All call sites switch to Player.Engine<GameObject>() and Player.CountingMatrix().

No new test is needed. The existing ones must still pass unchanged in what they assert. The weaver writer/reader round-trips, the named writer/reader, ScriptsRoundTripThroughTheNativeStream, the remapper returning the replacement and null for a non-engine object, and the tile-data marshalling checking the matrix rows as 4r through 4r+3 together cover both helpers and the shared lookup.